The translation lookup on `Translator` has a name nobody can read or remember: `__x__xxx_x_xxxxxx`. Every call site that fetches a localized string uses it, so it is hard to see where text is translated and easy to use it wrongly. Give that method a clear, descriptive name. Keep its arguments and what it returns the same, so translated messages behave exactly as before.

Right now, wherever a localized string is needed, the code calls `Translator.__x__xxx_x_xxxxxx(key, 0, false)`. This happens in message-box calls like `_xxx_x_xxxxx_x_xxxx_xx__`, in dialog prompts whose return value is compared against another translated string, in tooltip text, in static readonly defaults such as `DefaultThemeName`, and in building a default thought. The call always has the same shape: a key, then `0`, then `false`. The name tells the reader nothing, which is the whole problem. I want to rename the method to `GetText`, which fits the usual gettext convention and says plainly what it does. I considered a wrapper that keeps the old name, but I'd rather not, because two names for one lookup defeats the point.

This is a pure rename. The encoded key strings and their decoder helpers (`_xx__xxxx_x_xxx_x_x_`, `Decode`, `DecodeString`, `Unscramble`) stay as they are, and so do the `0, false` arguments. The declaration in `Translator` has to change, and so does every caller across the project, including files I haven't updated yet. A leftover reference would break the build, so a compile of the whole solution is the main check. A small test that `GetText` returns the same value for a known key, as the old name did, would pin down that behaviour is unchanged.